When a reference is shown as a tree beside a grid and the user changes a record that sits directly under the selected node, reloading puts the selection back on the parent node instead of on the record just changed. After the reload, the changed record itself should be selected so the user stays on what they edited. If the record is not a direct child of the selected node, the selected node should be kept as before.

Right now DoUpdateData reads the Guid from the selected node's Tag into nodeId, then loops over that node's children looking for one whose Tag equals id. When it finds one, it only reassigns the local selectedNode and breaks. nodeId already holds the parent's Guid by then, so the match probably changes nothing about what Refresh and Find select afterwards. Keeping a node reference would not help anyway, because FillTree rebuilds the tree and the old node objects are gone. Only the Guid survives a reload, so the fix is to set nodeId to id when a child matches. Find then looks up and selects the changed record in the new tree.

The children are still cast straight to Guid, as the loop already does. Only direct children are checked, so a deeper descendant leaves the parent's Guid in place, and if no child matches nothing changes. I also want to drop the using directives this file no longer needs, after checking each one. The header comment should say the changed record is reselected. A test should select the root, call DoUpdateData with a child's Guid, then check that the selected node's Tag is that child and that the after-select delegate ran.